Many health-ratio calculations, in the shaman's heal targeting and elsewhere, cast both HP and MaxHP to float before dividing. One cast is enough to avoid integer division, so the second is noise. Remove the redundant casts without changing any computed value.

In ScurrierShaman the starting lowestHealth and each enemy's enemyHealthPercentage are computed by casting HP and MaxHP both to float, then multiplying by 100. In C#, once the divisor is a float the integer dividend is promoted automatically. Keeping the cast on MaxHP alone therefore still gives float division with the same result. I keep the cast on the divisor, not the dividend, so it reads the same everywhere and sits next to the value that decides the division type. Dropping both casts would bring back integer truncation, where any HP below max becomes 0. The zero-MaxHP case stays as it is: it still gives NaN or infinity, as the comment says.

The same pattern shows up in the life bar, the boss phase checks, the healing outcome and the knight damage code, so those get the same treatment. There are two related cleanups. A redundant (int) around Mathf.RoundToInt goes, because that call already returns an int. The float cast on AttackPower before multiplying by 0.1f goes too. A test should confirm ratios are unchanged, for example that 40 of 100 HP gives 0.4 and that the shaman still picks the lowest-percentage ally.